The "use points" button on the main form is named with a typo, buttonUsePoinht. Tests have to refer to that misspelled name when they locate the button. The button should carry the correct name, buttonUsePoint, so that the code, the designer and the tests read cleanly and match how the feature is spelled everywhere else.

The designer declares the field buttonUsePoinht and sets its Name to the same misspelling. The form code that hides or shows the usePoint panel resets or highlights it by that name in several places. The tests find it by that string, both in the panel-switching test and in the point-use scenarios. Its Click handler is already called buttonUsePoint_Click, so only the control itself is misspelled. I rename the field, the designer comment, the Name property and the Controls.Add call together, plus every BackColor/ForeColor/UseVisualStyleBackColor reference in the form. A field rename alone would leave Controls.Find lookups by string failing, so Name must change with it.

In the tests, the navigation test's ShowPanel call and its DodgerBlue assertion switch to "buttonUsePoint". In the point-use tests, Enter already passes "buttonUsePoint" as its fourth argument, and that lookup probably resolves to a control inside the usePoint panel. Only the first argument needs fixing. With two controls now named "buttonUsePoint", I need to check that each lookup searches the intended container. The form-level button and the in-panel one must not be confused. The tests should still pin that the use-points button goes blue when the usePoint panel shows, and that the menu button loses its highlight.